The garage "my car" page's code-behind carries leftover usings for namespaces it no longer uses, including converters, common models and the community toolkit extensions. They add noise and keep stale dependencies tied to the page. The file should import only what it needs and still build cleanly.

MyCarPage imports Galralio.Common.Converters, Galralio.Core.Models.Common and Xamarin.CommunityToolkit.Extensions. The page's code probably no longer depends on any of them. Converters like car body colour and declension are moving into a Galralio.Views.Converters namespace, and another page is dropping the same toolkit extensions import. I'll remove those three usings and keep the rest. I still need to check that nothing else in the file, such as the focus handlers or the rest of the class, resolves through them.

In the constructor, the call to SetBinding(ShowTooltipsProperty, "ShowTooltips") is unqualified. I'll write it as this.SetBinding so it reads as the BindableObject extension on the page itself. This matters because C# only resolves an extension method through an explicit receiver, so the unqualified call cannot reach the string-path overload. Behaviour shouldn't change: the same property binds to the same path. The check that matters is that the project compiles and ShowTooltips still follows the view model.